The worker stats script is hard to read because local variables have meaningless names such as `num`, `num2` and `f`. The same name `num` means a health bar scale in some places and a pool of attribute points in others. The level calculation also goes through a pointless temporary variable. I want these locals given descriptive names and the redundant steps removed, so the health bar scaling and the attribute and skill setup are easy to follow for whoever maintains this code next. Gameplay behaviour must not change at all.

Three methods, `BruteHealth`, the setter taking `h` and `mh` and the initialisation method taking `lvl`, compute the health bar's horizontal scale as `(float)maxHealth / 100f` and put the result in a local called `num`, or `num2` in the initialisation path. The name says nothing about what the value is. The explicit cast also adds nothing: the divisor is the float literal `100f`, so the division is already done in floating point. I can drop the cast, call the value `healthBarScale` everywhere, and get the same `localScale` result.

The initialisation method that takes `lvl` reuses `num` for something else. It is the budget of points split among `strength`, `agility` and `intelligence`, and is then reset to `level` and counted down in steps of 5 to decide how many skills to grant through `AddNewSkill` and `AddSkillEffect`. Renaming it `points` makes both uses read as what they are. I keep the single variable and its reset instead of bringing in a second one, because the arithmetic and the `Random.Range` calls must stay exactly as they are. In the stats setter, `int f = strength + intelligence + agility; level = f;` can become one assignment to `level`, since `f` is used nowhere else.

This is meant to be a pure rename with no change in behaviour, so there is nothing else to update. Every name involved is local to its method, and no field, signature or public member changes, so callers are unaffected. I need to make sure `healthBarScale` is declared only once per method scope, which it is, because each of the three methods declares it a single time. A useful check is that for a given level and random seed, the attributes, number of skills granted, `maxHealth` and health bar scale all come out the same as before. Whether the bar scales correctly for values of `maxHealth` that are not multiples of 100 is also worth pinning down.